The smartprint_package.json manifest written after publishing cannot be reliably read back into a manifest object with its job list intact. Tools and tests that consume the manifest need the jobs to round-trip, in publish order, with each frame name preserved.

Today the manifest type exposes Jobs as IReadOnlyList<SmartPrintJob>, and the builder assigns the caller's jobs sequence to it directly. The manifest is probably serialized with a data-contract JSON serializer, but that still needs a check. Such a serializer handles concrete lists well. It probably cannot construct an IReadOnlyList on deserialization, so reading the file back either fails or leaves Jobs unusable. I could keep the interface and add a custom surrogate or converter. Declaring Jobs as a concrete List<SmartPrintJob> is simpler and matches what the serializer expects.

I also copy the incoming jobs into a new list instead of storing the caller's reference. That way the manifest holds its own snapshot, and later changes to the caller's collection do not leak into it. Null settings handling stays as it is. The test should go beyond checking that the JSON file exists. It should deserialize the file with DataContractJsonSerializer and assert the frame names come back as A2, A3, A3 in that order.